The test suite only checks the default cannon's shot hurting the enemy ahead. The other weapon kinds the game branches on go untested when a player equips them the way the camp does: radial and random shooting, guided missiles, lasers, immediate-target weapons, and the collar's rush action. A regression in any of those paths would go unnoticed. I want coverage that equips each kind on the first floor, fires it with the player's own button, and confirms the enemy ahead loses health.

The existing tests build a game through NewGame, which returns the run, the dog, an enemy and the cannon, and then fire the stock cannon and check that the enemy's Hp drops below 40. Nothing equips a different item. So each fire type and bullet kind that the code branches on is never exercised end to end: radial shells, random straight bullets, a guided missile, a collider-beam laser, and the IMMEDIATE_TARGET type that sends no bullet at all. The collar's bomb and its collider wave are not exercised either. I'll write one theory with a row per item id, passing the equip slot and the button name.

For each row I create an ItemEntity through reflection with Activator.CreateInstance, send it to the InventoryManager the way the camp does, and call Equip with the EquipSlot enum value built from the slot number. Weapons sit on slot 0. Equipping is probably not instant, so I wait until the mount_center DogMount reports IsReady and its weapon name starts with the item id followed by a colon. Waiting only on IsReady could pass while the old cannon is still mounted. The collar sits on slot 4 and fires from "Collar Action", but only once the rush gauge is full. Instead of landing hits first, I set RushPower to 10, which I take to be its reload time. That number still needs a check against the item data.

Then I keep queuing the button through EngineHost.QueueButtons every frame until the enemy's Hp falls below 40, with a 600-frame cap. A missile or a wave needs travel time, and the immediate weapon needs only a press. The test should pin down that every kind actually deals damage, not only that a shot spawns.